On the edit waypoint page, tapping Share opens the group share menu, but the list in that menu shows nothing useful. The user cannot pick a group to share with. The menu should list the user's groups by name, and tapping one should share the waypoint with that group and close the menu.

The page builds GroupShareList as a bare CollectionView, and the comment next to it says no item template exists, so it falls back to the default one. ShareWaypointButton_Clicked only makes GroupShareMenuView visible. It never sets ItemsSource, so the menu has no groups and no way to choose one. I want Share to load the groups from vm.SqlDataStore.GetGroups(), which means the click handler becomes async. I'll give the list a template built the same way as CreateSharedGroupTemplate. Each row is a Label bound to GroupName, with Padding 10. The row's TapGestureRecognizer has CommandParameter bound to ".", so the handler gets the Group itself. GroupShare_Tapped then calls vm.ShareWithGroup and hides the menu.

I'm adding a tap handler rather than using selection. It matches the existing close-tap pattern, and the same group can be tapped again without clearing a selection first. The template factory runs once per row, so each row gets its own recognizer.

A test should cover the full flow. Opening Share should list the stored group, and tapping it should add it to SharedGroups, record the waypoint's GUID in the group, and set GroupGUIDList. It should also check that stopping sharing undoes all of that.